The selected-folders string built for the backup contains doubled backslashes. Drive roots like "C:\" come out as "C:\\" before the "#" separator, and the last entry always ends with an extra backslash. The list should carry exactly one backslash after each path.

Right now each entry in drivesList is appended to selFolders as-is, followed by "\#". A drive root such as "C:\" already ends in a backslash, so it becomes "C:\\#". After the loop only the trailing '#' is trimmed before a final "\" is appended. That leaves the last entry with two backslashes even for a path like "C:\Data", and three for a drive root. Whatever consumes selFolders later probably expects one separator per folder. I'll strip trailing backslashes from each path before appending "\#". Then I'll trim both '#' and '\' from the end of the string before adding the single closing backslash. For "C:\" plus "D:\" this gives "C:\#D:\".

The snapsShotPaths dictionary is still keyed by the untrimmed path. The finally block looks entries up by those keys, so they must stay as they are. Only the joined string is normalized.

One edge case: a path made only of backslashes collapses to nothing. That still needs a look, but drivesList probably never holds such a path.

A test should check one and several drive roots, plus a non-root folder, and assert exactly one backslash before each '#' and at the end.